The recruitment camp unit slot script no longer builds against the current game code. The currency enum now names elixir as a generic soft currency rather than `Elixir`, and the bare `Queue` type the slot uses for its army queue no longer resolves cleanly. The slot should compile again, keep tracking its production queue, and still show the recruitment price in red when the player lacks the elixir to pay.

`UIRecruitmentCampUnitSlotBehaviour` stores the army queue for its unit in `m_armyQueue`, declared as plain `Queue`. The loop over the four queues from `game.Player.Army.GetQueueData` uses the same plain name. The intended type is the game's own queue class in the Phoenix namespace. The bare name is probably ambiguous with `System.Collections.Queue` or something similar brought in by the file's usings; I still need to check which ones. Qualifying both places as `Phoenix.Queue` fixes that without touching the usings, which other code in the file may rely on. Aliasing the type would also work, but with only two uses, writing the namespace out is clearer. The comment in the loop still holds: empty queues and queues for other units are skipped, and `Update` and `OnTicked` still hide the panel when `Amount` drops below 1.

`GetPriceColor` compares the player's `CurrencyType.Elixir` balance with `RecruitmentPrice` and returns `m_redColor` when the balance is strictly lower. The enum has moved to Soft1/Soft2/Soft3 names, and other screens map elixir to `Soft2`, so I switch to that and keep the strict less-than. A check worth pinning down: with a balance exactly equal to the price the label is not red, with one unit less it is, and with no unit data the check is skipped.